The simple list-and-button screens (reminders, customer bookings, SMS sending and others) each build their window, bottom or top button strip and read-only row grid out of the same long run of hand-set properties. This repetition makes the forms hard to read, and it lets them drift apart in small ways. The shared helper class should cover these pieces too, so each form states only what is its own.

The helper class already has a method that sets up a fixed dialog. It sets the auto-scale values, client size, controls, border style, no maximize or minimize, the form's name from its type, centre-screen start and caption. Forms like Frm_Remind and FrmGuKeYuYue are not fixed dialogs, though. They are resizable windows holding a DataGridView docked to fill and a Panel docked to an edge. So they repeat the frame lines by hand: ClientSize, Controls, Name, StartPosition, Text. They also spell out the panel's Dock and Height, and the grid's AllowUserToAddRows, Dock, Name, ReadOnly and FullRowSelect. I will pull the frame part out into Window and have the dialog method call it, so the dialog keeps its scaling and fixed border while the plain windows get only the frame. Bar builds a docked panel with a height and children. Table builds the read-only, full-row grid.

Control order matters for docking. The fill control has to be added before the docked bars, as Frm_Remind does today, so Window adds the controls in the order given, and I'll say so in its comment. Frm_NoteSend lets the user edit its grid, so it has to set ReadOnly back to false after Table. Its old grid was never made read-only. The call sites change to use these helpers, and they drop their panel fields, close handlers and System.Drawing imports. A test should check that each form still has the same names, sizes, dock order and caption.